Printing with the logo enabled builds the image path by gluing the configured logo folder and file name together with a hard-coded backslash. If the folder setting already ends in a separator, or the setting is written differently, the path comes out wrong and loading the logo can fail during printing. Every print routine should build the path the same correct way.

In this file's PrintPage handler, when Con_Logo is set, the path is Globales.ruta_logo + a backslash + Globales.logo, and new Bitmap throws if that file cannot be opened. The comments say every Imprimir_ method here sets Con_Logo to false, so this path is rarely taken, but it should still be correct. The same concatenation is repeated across many forms (Almacen, Embarque, Surtido, Reverse, Recibo, ZonaTraslado), and one Embarque form loads the logo on every page with no Con_Logo guard. I'll use System.IO.Path.Combine everywhere rather than trimming a trailing separator by hand in each place, since Combine already handles that, and I'll update the comments that still say "joined with a backslash".

There are edge cases. If Globales.logo is a rooted path, Combine returns it alone and drops the folder. Null values now throw ArgumentNullException in Combine instead of quietly becoming part of the string. Probably neither happens in practice, but it is worth checking how Globales is filled. A test should check that a folder with and without a trailing separator resolves to the same logo file.